The guide tests cover the first missions: the server clock, the build and crew pushes, the fake battle and the enter-scene step. Nothing checks what happens after that along the main mission line. That line runs from upgrading a metal mine, to raising the command centre, to clearing the meteorite on the land by the mines (issue 7, C8). Each of those steps should show its novice-guide text and its "mission accomplished" dialog. Clearing the land block should pay out its reward. No exceptions should appear. Without a test, a break anywhere along this path goes unnoticed.

Today GuideTests ends with a test that drives a server-backed client into the city through missions 11, 12 and 13. That covers the first guide step, the attack on PFB_city_Attack01 with its battle reward, and the world button. It asserts on the final screen: the "look out into space" text and the matching mission-accomplished description. Nothing goes further. The main missions 1, 2 and 30 are never exercised, even though they are what issue 7 (C8) is about.

I want one end-to-end test that replays the same opening and then carries on through the task bar. The opening is Btn_Next, the __Mesh click, ButtonGet, the attack and its reward close, then ButtonWorld. From there each mission starts the same way: click TaskBar/Root/Mask/Main/Image, then Btn_Next. For the mine, I tap Metal101/0/0, press BtnLvUp, close the panel, then finish the build at once with SpeedUpBtn, List/01/Button and _btnYes before collecting with ButtonGet. The command centre repeats that pattern on Building010/0/0. The last step taps Ground_res_fr/0, the frame of the meteorite block. I build this with the existing Run.WithServer and Run.IntoCity helpers and plain click/wait scripting, as the earlier test does, rather than adding new harness support. I chain it from the start instead of seeding a save, because the guide state is carried by the server. Replaying the real path is the honest check.

For the assertions, the middle steps show up somewhere in the whole output, not on the last screen. So I check the _D_NoviceBoot content text for the mine, the command centre and the meteorite against the full output. I do the same for the "Upgrade a metal mine" and "Upgrade the command centre" accomplished descriptions. For the end state I take the last non-empty screen, splitting on the "\n> " prompt as before. There I require the task bar to read "[主线]Clear the meteorite", the accomplished dialog to say "Clear the meteorite", and the reward item's CountText to read "x2000". That last check pins down that clearing the land block pays its reward.

One difference from the earlier test is deliberate. I assert no "[Exception]" across the whole output, not just the final screen. Exceptions during the intermediate speed-up and collect steps matter just as much here.

The waits are a fragility risk. The battle needs a long wait (35), and the speed-up confirm is clicked right after the list button. If the flow proves timing-sensitive, the waits may need tuning, but that should not change what the test checks. I also update the header comment to mention the main missions' guides through to the land block, so the file's scope stays described.